Changing ShowEndTickMarks, TopLeftTickMarkTemplate, IsDirectionReversed or TickMarkPosition on an axis updates the display only when the axis is a PixelMapAxis or derives from it. On any other BaseAxis subclass, changing these properties leaves stale tick marks on screen. A direction change also neither redraws the axis nor raises AxisChanged. Every axis type should respond to these property changes the same way, because consumers of other axis types see an out-of-date axis and get no notification.

The static property-changed callbacks for ShowEndTickMarks, TopLeftTickMarkTemplate, IsDirectionReversed and TickMarkPosition all do `d as PixelMapAxis`. For any other BaseAxis subclass that cast yields null, so the guard skips OnShowEndTickMarksChanged, OnTopLeftTickMarkTemplateChanged, OnIsDirectionReversedChanged or OnTickMarkPositionChanged. The comments above each cast already describe this: other subclasses keep the stale tick marks until something else triggers a redraw.

The instance methods the callbacks invoke are reached through the target variable, so I'm casting to BaseAxis instead of the narrower type. I still need to confirm that those On...Changed methods are declared on BaseAxis (or are reachable from it) and not only on PixelMapAxis. If any of them is defined only on the subclass, it has to move up or become virtual on the base. I keep the null check, because a non-axis DependencyObject should still be ignored. The stale comments explaining the PixelMapAxis limitation go away with the fix.

A separate fix in the items-axis code adds fireAxisChangedEvent after drawAxis, so that path now raises AxisChanged too. A test should set each of the four properties on a non-PixelMapAxis axis and check that the axis redraws. For IsDirectionReversed it should also check that AxisChanged fires. The same checks should pass on a PixelMapAxis, so that its existing behaviour stays the same.